The XML doc summaries on DigDemod802_16OFDM and its internal DigDemod802_16OFDMSafe subclass say only "SFCG class DigDemod802_16OFDM". That tells a reader nothing about what either class is for. Both summaries should describe what the class represents, so IntelliSense and generated docs are useful.

At present both summary blocks in this file carry the same opaque text, "SFCG class DigDemod802_16OFDM". The public class derives from AnalyzerBase. DigDemod802_16OFDMSafe is an internal subclass of it. The summaries don't distinguish the two classes and don't say what the public one measures. What "SFCG" means is unclear, and it doesn't help a reader. The sibling files for DigDemodOFDM, DigDemodDSSS and DigDemodCdma2000 have the same boilerplate and are getting the same treatment, so I'll phrase this one consistently with them.

For the public class I'll write that it represents a digital demodulation measurement for IEEE 802.16 OFDM signals, in line with the OFDM and cdma2000 wording. For the subclass, "Safe implementation of DigDemod802_16OFDM" keeps it short and names the class it derives from. I won't speculate further about what "Safe" means. This touches comments only, so behaviour is unchanged and there is nothing to test beyond the project still building cleanly with its documentation output.